The service lookup in the sending recipient row set constructor casts through an extra object step before the real type. That double cast is noise: it hides intent and makes the code harder to read. The lookup should use a direct cast and behave exactly the same as today.

In the SendingRecipientRowSetImpl constructor, the result of sc.getService("SendingService") is first cast to object and then to SendingServiceSoap. Casting a reference to object and back adds nothing at runtime. It is probably a leftover pattern. Other service lookups likely follow the same form, so I'll search for that pattern elsewhere and make them consistent. Dropping the object step keeps the behaviour: the same reference reaches this.service, and a wrong type still throws InvalidCastException.

One edge case matters. If getService returns a type that is not object-compatible in a way that needs boxing or unboxing, the object step could affect compilation. For a reference-typed return there is no difference, but I should confirm the declared return type of getService before relying on that. sendingId assignment and the base constructor call stay as they are. A test would build the row set with a session context returning a SendingServiceSoap and check that construction succeeds and fetches still use the stored sendingId.